The surface dialog offers Floor, Roof and Wall as surface kinds. Wall is not a useful target for a surface shaped to a scan, while toposolid terrain is. Offer Toposolid in place of Wall, and keep the remembered type preselected when the kind's type list is filled.

Today the dialog loops over a fixed array of SurfaceKind values (Floor, Roof, Wall) to build its choices. A wall is probably not something the surface operations can reshape the way they shape a slab-like element, so offering it invites a dead end. Toposolid is the kind users want next to Floor and Roof. I swap Wall for Toposolid in that array rather than appending it, so the dialog does not list a kind that goes nowhere. I still need to check that every switch over SurfaceKind elsewhere handles Toposolid, including type lookup, creation and any editor path.

When the type combo is filled, the preferred type is matched by name. The code then falls back to the first item, or to nothing when the list is empty. The name comparison currently reads a Name property. The type objects in this list probably expose their name through a Name() method instead, so the match needs to call it. Otherwise it fails to build, or never matches and always falls back to the first type. A test should pin down that Toposolid appears among the kinds and Wall does not. It should also check that a saved type name is reselected, that a null or unknown name picks the first type, and that an empty list selects nothing.